Organization, dialog, document, task and page wrappers only expose Update, UpdatePlatformPropertiesAsync and Remove through the Wrappable interface, so callers holding a concrete wrapper must cast before refreshing or deleting it. These should be ordinary public calls on the wrappers. Separately, when a sync creates new dialogs, result counts are fetched only for the operation type, not for the task list dialogs the dialog list shows, so new task lists appear without counts. UpdateWorkflowsAsync should also be callable without passing a cancellation token.

Today OrganizationWrapper implements Update, UpdatePlatformPropertiesAsync and Remove explicitly as Wrappable members. The same pattern appears in the dialog, document, task and page wrappers, with the dialog wrapper spelling out the full global-qualified interface name. A call like organization.Remove() does not compile without a cast to Wrappable. I'll turn each explicit implementation into a public method with the same signature. C# still maps a public method with a matching name and signature onto the interface member, so code that goes through Wrappable keeps working. I'd rather do this than add public forwarding wrappers, which would mean two names for one behaviour. The bodies stay as they are, including the ordering comments: cabinets are stored before workflows, and children are copied into lists before removal.

The second problem is in the pass over createdDialogIds. It looks up each dialog with Type == (int)ExtendedDialogTypes.Operation and awaits UpdateCountResultAsync only for those. The Android dialog list filters on QueryDefinitionTypes.Ordinary. Both should key on the task list type instead, so the filter becomes ExtendedDialogTypes.TaskList, and the comment and the Droid list change with it. I still need to check that ExtendedDialogTypes.TaskList exists and carries the right value. I also need to check whether anything else relied on Operation dialogs getting counts here. The fetches stay sequential, and an id with no match is simply skipped.

Giving UpdateWorkflowsAsync's token a default value is source-compatible with current callers. The wider rename of DownloadTypeEnum.Original to OriginalFormat touches the document wrapper and needs every reference updated. Tests should check three things. A newly created task list dialog gets its count fetched, and dialogs of other types do not. Remove and Update can be called directly on a concrete wrapper. UpdateWorkflowsAsync works when called with no token.